When I open a Browse dialog to pick a CSI file or a text/export file path and then cancel, the path box is wiped out. Any previously chosen path gets lost, and I have to browse again. Cancelling should leave the existing path untouched, the same way across the other browse buttons in the wizard.

The CSI browse handler and the txtPath browse handler both call ShowDialog and ignore its result. They then copy oFile.FileName into the text box no matter what. On cancel FileName is empty, so txtCSIFile or txtPath gets cleared. A comment in the CSI handler, above the ShowDialog call, even states this clearing behaviour. The fix is to assign only when ShowDialog returns DialogResult.OK. I'll rewrite that comment to say the previous path is kept.

I considered assigning only when FileName is non-empty. Checking the dialog result is clearer, though, and it matches the fix I'm applying to the ZIP, Excel and folder-browser handlers in the other forms. A first-time cancel now leaves the box empty rather than cleared, so any later empty-path validation still fires. A test should set a path, cancel the dialog, and confirm the text is unchanged. On OK, the chosen file should replace it.